The automated dosing and solution sample changer workflows use several overlapping state names for the same phases: idle versus idling, stopping and stopped versus paused, and separate names for the measurement-complete and component-voiding phases. This makes the state handling hard to follow and easy to get wrong. The states should use one consistent, phase-based vocabulary: preparing, entering target data, moving the sample changer, dosing, pausing and paused. The Start, Resume, Pause and OK buttons must still behave as they do today for each phase, including the new moving and dosing phases.

The button-state mapping switches on the workflow state for both workflows. For automated dosing, Idling offers Start when CurrentSample is 0 and Resume otherwise. Start and Running give PauseEnabled. Stopping gives PauseDisabled. Stopped gives ResumeEnabled or ResumeDisabled depending on isDosingPossible. For the solution workflow, MeasurementComplete gives OkEnabled or OkDisabled based on PreconditionState.IsMeasuringAllowed. Idling gives Start only for the first component at sample 0, and Resume otherwise. Main and Flush give PauseEnabled, AutoAdd gives PauseDisabled, and Stopped gives Resume, again gated by isDosingPossible.

The enums are being cut down. Idle, Idling, Stopped, Stopping, Inactive and Dosing leave the automated dosing enum. Idle, Idling, MeasurementComplete, Stopped and VoidingComponent1 leave the solution enum. This switch would no longer compile, and its meaning has to move onto the new names.

The mapping is mostly one to one. Idling becomes Preparing and keeps the CurrentSample and Component checks. Stopping becomes Pausing. Stopped becomes Paused. On the solution side, MeasurementComplete becomes EnteringTargetData. I could keep the old names as aliases, but that would keep the ambiguity the cleanup is meant to remove.

The new working states, MovingSampleChanger and DosingSubstance, need to sit with Running, Main and Flush under PauseEnabled. Otherwise they fall into the default branch and the Pause button would behave differently mid-run. Solution Pausing joins AutoAdd under PauseDisabled, so Pause stays visible but cannot be pressed twice.

Other code has to agree with this mapping. The sample changer blocking handler has to release on Preparing and Paused and hold during the moving, dosing and pausing states. The round-finished check and the manual-loading check at position 30 now key on Preparing instead of Inactive. The running and paused view logic, IsInfoVisible and IsSampleChangerReadyToPlaceVessels need the same renames. Any other switch over these enums probably needs a look too, especially ones with a throwing default.

Tests should pin every state to its display state:
- Preparing gives Start at sample 0 and Resume at a later sample. For the solution workflow, it gives Resume when the component is not the first one, even at sample 0.
- Paused follows isDosingPossible.
- EnteringTargetData follows IsMeasuringAllowed and ignores the dosing head connection.
- Pausing always gives PauseDisabled.
- MovingSampleChanger and DosingSubstance give PauseEnabled in both workflows.